The queue thread runs the reply handlers and the dispatch prompts on its own timer thread, even while the terminal's main form is up. They should run on the main form's thread when there is one. The server tests, which expect inline handling, must keep passing when another test class has left a main form set.

Today QueueRun calls tQueue.SendQueue, then aResponses.Process, rsIncomingJobs.JobDispatcher and rsRemoveJob.RJobDispatcher directly on the timer thread. That means UI work happens off the UI thread. I am moving those three calls into one handler. QueueRun posts it with BeginInvoke when GenLib.Forms.Main.MainForm exists, has a handle and is not disposed, and otherwise calls it inline. The handler catches and logs exceptions, so a marshalled failure can't take down the form thread. The check on handle and disposal matters: BeginInvoke on a form without a handle would throw.

ServerTests drives the queue and probably expects replies to be handled synchronously. A main form left behind by the UI test class would now make them asynchronous and racy. So the constructor saves MainForm and clears it, and Dispose restores it. The tests should pin down that responses still arrive inline with no form set. Because handling is now asynchronous, the UI test needs a guard on strip.Items.Count before it reads Items[0]. It also needs a second log-off after its steps.